In this tooltip test, the check for two events is copied out in full: one whose alarm is switched off and one with no alarm time. Both blocks assert the same thing. The duplicate invites drift if someone edits one copy and forgets the other. I want it written once and applied to both events, with the coverage unchanged.

Right now the test builds two events, `off` and `noTime`. `noTime` has `Repeat_Active` set and its `Alarm_AtTime` set to NULL. The test then has two identical using blocks. Each one creates an `AgendaEventToolTip`, calls `Set` with one id, asserts that the "Alarm" field is empty and asserts that the "Repeat" field is not empty. The only difference between the blocks is the id they pass. If someone adds a third case, or changes an assertion in one block, the copies can quietly diverge.

I'll loop over an array holding `off` and `noTime`, with a single using block inside the loop. That keeps a fresh tooltip for each id, so each card is disposed before the next one is created, just as now. I could pull out a helper method instead, but a two-element loop inside the existing lambda is smaller and keeps the setup next to the checks. The assertions stay exactly the same, so the test still requires both cases to show no alarm text and a non-empty repeat. Nothing outside this test needs to change.